When the scheduler window opens, it does not show the saved choice for the CSV header line: the "include header" checkbox ignores the stored setting. Also, under Mono, a window opened after Save still shows the values from the first read instead of what was just saved. The window should always open with the current saved settings, header choice included, so users see what will actually be used.

The load code fills each control from AppSettings("key"), for the path, separator, extension, prefix, date format and custom format. Probably that name resolves to ConfigurationManager.AppSettings. The save routine writes through OpenExeConfiguration, saves, then calls ConfigurationManager.RefreshSection("appSettings"). On Mono, RefreshSection does not reload ConfigurationManager.AppSettings, so later reads return stale values. The header checkbox, chk_IncludeHeader, is never set from IncludeCSVHeader at all.

Adding more RefreshSection calls will not help, since that call is the part that fails on Mono. Instead I'll add a private shared AppSettings property on the form. Each time it is read, it opens the exe configuration and copies its key/value pairs into a NameValueCollection. Every existing lookup then picks it up with no edits. Reopening the file once per key during load is acceptable for a form. Then I'll set chk_IncludeHeader.Checked to AppSettings("IncludeCSVHeader") <> "no". A missing key or an empty value leaves the header on, and only an explicit "no" turns it off.

Tests should pin down three things. First, a window opened with "no" shows the box unchecked. Second, after Save, a new window shows the FTP choice, host, prefix, extension, hour and recalculation date that were just saved. Third, what Save writes for IncludeCSVHeader needs a check.